The battle HUD class that shows both players' costs, life and hits has no working behaviour. Every public method throws NotImplementedException, so a battle crashes as soon as it pays a card's cost, checks whether a player can afford a card, adds cost at turn start, deals direct damage to a player, or plays the opening profile animation. Each call needs to work for either player, where the flag means the bottom player when true. Direct damage should lower the shown life and flash the player's hit sprite. At the start, the two players' panels should open in turn, bottom first.

Right now each member of UIUserInfo is a stub that throws, so nothing in battle that touches cost or life can run. The class already has the pieces it needs: BottomInfo and TopInfo as UserInfoSet panels, the hit sprites BottomInfoHit and TopInfoHit, and the BottomInfoPanel and TopInfoPanel transforms. UserInfoSet is getting real bodies for SetCost and IncreaseLife at the same time, and SetCost is what writes CurCost and refreshes TmCost. I am making GetUserInfo the single point that maps the bool to a panel (true gives BottomInfo). I also want the summary comment to spell out that mapping so callers stop guessing.

UseCost and AddCurCost both go through SetCost with CurCost adjusted by the amount, so the label and its colour reset stay in UserInfoSet. I am not writing CurCost directly from here. CostCheck is CurCost >= cost, which lets a player spend their exact remaining cost. I am not clamping UseCost at zero, because callers are expected to call CostCheck first. That probably deserves a look at the call sites. DirectHit passes -dmg to IncreaseLife, then sets the matching tk2dSprite to red and tweens it back to white over 0.5s with DOTween. That is why System gives way to DG.Tweening in the usings.

PlayProfileMotion is a coroutine. It scales BottomInfoPanel up from a Y scale of 0 over 0.3s, waits 0.2s, does the same to TopInfoPanel, and then waits 0.3s so the caller can yield until both panels are fully open. A test should pin down several things: the true/false panel mapping, that CostCheck passes at exact equality, that UseCost and AddCurCost update both CurCost and the label, and that DirectHit lowers CurLife by dmg on the right side only.